The log event type names used throughout the app now carry an "iT" prefix. The two warnings this form logs, when a sold item's stored main unit or adjustment unit can't be found, still use the old names. They must keep logging as warnings under the current names so the project builds.

Here, when the unit lookup for sold items fails, the code calls Program.LogEvent with REventType.Warning. It does this once for the main unit and once for the adjustment unit, passing the method name and declaring type from reflection. The enum now exposes its members as iTWarning and iTError, so Warning no longer resolves. I switch both calls to REventType.iTWarning. The message text and the reflection arguments stay exactly as they are. I could add old-name aliases to the enum instead, but duplicate members with the same value would make the logged type name ambiguous and leave two spellings in use.

The same rename hits every other LogEvent caller: the purchase forms, the database drop form, and any error paths using Error. The purchase form also needs its RecordNavigation checks moved to MoveFirst, MoveNext and MovePrevious. A full build is the main check. A test should also confirm that a missing sold-item unit still produces an entry logged as a warning.